The data-layer adapters declare their parameter types with an inconsistent mix of `CalreVo.Data.eDataType` names. For example, the competitor ("concurrent") adapter on `crmd_Opport_Conc` uses `DateTime`, `Bit` and `Byte`, while other adapters use `Int`, `VarChar`, `sqlInt`, `cByte` or `TINYINT`. Every adapter should describe its parameters with the same single set of type names (`Date`, `Boolean`, `Tinyint`, `Integer`, `String`, `Decimal` and so on). That way the data layer builds against one vocabulary and reads the same everywhere. Reads and writes of competitor rows must behave exactly as before.

The competitor adapter `_Adapter4_Conc_Write` maps `crmd_Opport_Conc`. Its select, write, insert and where parameters are declared with `eDataType` members. Some of those names (`DateTime` for `Keydate_conc`, `Bit` for `annule`, `Byte` for `id_niv_concur` and `id_Env`) belong to a naming style that not all other files in the data layer share. Across the project the same SQL types appear under several spellings: `Int`/`sqlInt`/`cInt`, `VarChar`/`sqlVarChar`/`cString`, `cByte`/`TINYINT`/`Byte`, `Bit`/`sqlBit`/`BIT`. The goal is to settle on one name per logical type and use it everywhere.

For this file, that means `Keydate_conc` becomes `Date`, `annule` becomes `Boolean`, and both `id_niv_concur` and `id_Env` become `Tinyint`. The `Decimal` and `String` parameters already use the agreed names and stay as they are. The parameter names, source columns, the `SelectText` and the call to `BuildWriteCommands` stay untouched. I'm deliberately not adding aliases that would keep the old names alive. That would preserve exactly the inconsistency I want gone, and it's cleaner to fix every call site at once. The same renaming has to be applied to each data-layer file that still uses an old spelling. Those other files include `Int`→`Integer`, `SmallDateTime`→`Date`, `cNumber`→`Decimal` and the `sql*` and `c*` variants.

The main semantic risk is the date mapping. `Keydate_conc` used to be `DateTime` and elsewhere `SmallDateTime` also maps to `Date`. I need to check how `eDataType.Date` is turned into a provider parameter type. If it truncates the time portion, stored key dates could lose precision, so I should confirm what the column actually holds. `Boolean` and `Tinyint` should map to the same provider types that `Bit` and `Byte` did, but I'll verify that too. Separately, `memo_conc` is declared as `Decimal`, which looks unusual for a memo field. I'm not changing it here, but it probably deserves its own look.

The first check is that the whole data layer compiles with only the unified names. After that, a round trip should pin down behaviour. Insert a competitor row with `id_Env`, `annule` set, an `id_niv_concur` value and a `Keydate_conc` that includes a time of day. Then update it through the where parameter on `Id_Opport_Conc` and reselect it. The values read back must equal what was written, including whatever date precision the column held before.